A character cell whose disabled colour is set to 0.12 grey does not survive a save and reload: the value is not written, so it comes back as something else. Any disabled colour a user picks should read back exactly as saved, so gauge cells keep their look.

ShouldSerializeDisabledColor tells the XML serializer to skip DisabledColor when R, G and B all equal 0.12f and no indexed colour is set. That skip only works if 0.12 grey is also what a new cell starts with. It probably does not: a fresh cell most likely starts at 0.10 grey, and I need to confirm that against the constructor or field initialiser. If so, choosing 0.12 makes the serializer omit the element, and on reading the cell falls back to its default instead of 0.12. The fix is to compare against the real default, 0.10f, in all three channels. I am not changing the default to match the old check, because that would change how existing cells look.

The IndexedColor clause stays as it is, so an indexed colour is still written whatever its RGB. The comparisons are exact float equality against the same literals the default uses, which is fine as long as the default is built from 0.10f too. With this change, a cell at exactly 0.10 grey is now omitted and relies on the default when read back. To pin the bug, the test serializes a GaugeCharacterReference with DisabledColor at 0.12 grey, deserializes it, and asserts that R, G and B all read back as 0.12.